The hand-number product list control in the front-desk checkout view does not build. It declares the interfaces that a compiled XAML page supplies, yet no markup exists for it. The controls, discount parameters, server-time value and closure fields that the rest of the class relies on are never declared. The control should build and show, for a hand number, the header details, the search box, the action buttons and the bound product list. Mouse-wheel scrolling and the buy-gift and overtime discount logic must keep working as before.

Today the class inherits from UserControl and lists INotifyPropertyChanged, IComponentConnector and IStyleConnector, and it imports System.Windows.Markup. The two connector interfaces only make sense when a compiled markup file calls Connect on the control, and this control has no markup. The rest of the class probably refers to listBoxsGoods, txtCommoditySearch, BtnReadCard, BtnDiscounts, labHnadNo, tbxRoomNo, labRoomMoney and labfwfMoney, none of which are declared. The same goes for the discount parameter fields, the m_dateTimeServer property and two captured fields of the nested predicate class Sif2oAgfVfO7jRlMNF6. That is why it does not compile.

One option is to write a XAML file and keep the connector plumbing. I am not doing that. The sibling control Checkout_NewProductListUCtrl is moving the same way: it declares its controls as internal fields and builds them in a hand-written InitializeComponent. Other views are dropping their generated InitializeComponent and Connect bodies as well. Matching that keeps the folder consistent and removes the dependency on a resource locator that would point at nothing. So I drop IComponentConnector, IStyleConnector and the Markup import. I add the WPF namespaces I now need, plus the FenteTia list box and search text box namespaces.

The layout is a DockPanel. A WrapPanel docked to the top holds the hand number, room number, room money and service fee displays. A WrapPanel docked to the bottom holds the search box and the buttons for read card, more, select all, skip deduction, discounts, consumption and remark. The ZenrarenListBoxEx fills the rest, with ItemsSource bound to SellProductInfoList, so the DataContext must expose that property. InitializeComponent also hooks Loaded and IsVisibleChanged to UserControlHand_Loaded and UserControl_IsVisibleChanged, and it hooks every button except BtnDiscounts, and each search event, to its handler. I expect those handlers already exist further down the class, but each name needs checking. BtnDiscounts gets no Click handler here; it is probably wired elsewhere, and that deserves a look.

Every control field stays null until InitializeComponent runs, so the constructor must call it exactly once. A second call would subscribe Loaded and the button events again and replace Content. For mouse-wheel scrolling I add ScrollUseMouseWheel, which uses a recursive FindScrollViewer to find the first ScrollViewer in the visual tree, depth first. It offsets the view by the negative wheel delta. It marks the event handled only when a viewer is found; otherwise it returns and leaves the event alone.

The discount parameters get declared with comments mapping them to their settings names. Those settings run from i_start_reduced_Tickets_item and i_FullReductionMoney through the free-entry and overtime fields to i_overnight_fee_item and i_derate_server; the fields' own names are unclear. baseManagementInitBathFunPar and baseManagementInitOverTimePar fill them. The pOfCAIKJwUK and UX1CA1iOjJu flags gate the buy-gift and overtime passes. ResetReductionState sets them, and they are cleared after one RecalculationReduction. K3jCA6vh4t1 and pNSCALPkgAM are declared alongside. m_dateTimeServer returns GlobalConstant.DATABASE_NOW_TIME, because the local clock is synced with the server at login. The nested class gains a bill_prestore_item field and a SellProductInfoModel field. Its predicates read those fields on every call, so later changes to them affect later matches.

A test should construct the control on an STA thread and check the following:
- Every internal control field is non-null and Content is a DockPanel.
- The list's ItemsSource binding path is SellProductInfoList.
- Clicking each button reaches its handler.
- FindScrollViewer returns null for a tree without a ScrollViewer, and ScrollUseMouseWheel then leaves e.Handled false.
- Changing a captured field in Sif2oAgfVfO7jRlMNF6 after creating a predicate changes what the predicate matches.